When the cluster model has no zones section at all, the upgrade paths that walk through zones dereference a null collection and crash. They should instead report clearly that zones are missing and tell the user to add them, and the operation should fail cleanly.

Both upgrade methods in this class loop over dralavioModel.Zones with a null-forgiving operator. The first one starts zoneResult at -1 and applies config to each zone whose name matches. The second marks matching workers or masters in any zone and then runs ApplyConfig. If the config file omits zones, Zones deserializes as null, and the foreach throws a NullReferenceException instead of giving a useful message. The "!" only silences the compiler. It does not guard anything at runtime.

I'll check for null right before each loop, log "zones missing! please add zones" on channelName, and return -1. That matches the existing failure value, so callers need no changes. An empty list still just falls through as before. Tests should cover a null Zones in both methods, expect -1 and the error log, and confirm that ApplyConfig is never called. Other methods that walk Zones probably need the same guard, which is worth checking.